The Big2 (game "14") buy-in panel is the last piece of that table still using the old money formatter and the old popup open/close helpers. The table, the history list, the profile page and the rule page already format amounts and close pages through the shared UI layer. The buy-in should do the same. Amounts on it (current buy-in, the player's coins, the minimum buy-in line) should be formatted exactly like the seat coins. Closing the panel should go through the same page system that opens it, so it reliably disappears and never leaves a stale popup behind.

Today UIGame14BuyIn formats every amount with MoneyUtil.Format. That covers the label updated in SetInfo, both step buttons, the typed-in amount, the slider handler, the "{FEE}" replacement in the minimum buy-in text, and the player's own coin label. To close itself it calls UIUtil.CloseZhuoChi(UIUtil.Game14BuyIn), from both the buy button and the close button. When the chosen chair turns out to be taken, it shows the tip and then also closes UIUtil.GetCurrentUI(). Opening the number keypad calls mInputNumPage.OnInputReset() before activating it.

The rest of the game 14 code is moving elsewhere. HistoryMy and Game14ProfilePage now format through WelrovoUtils.CountByDot, and UIBig2RulePage hides itself with UIManager.HidePage(UIManager.GAME14_RULE_PAGE_PATH). If the buy-in keeps the old helpers, two problems follow. First, the buy-in amount and the seat or profile amounts can be rendered with different separators for the same number. Second, a page shown through UIManager would be closed through a different registry that probably does not know about it. So the fix is to use the same calls here rather than keep MoneyUtil and UIUtil alive just for this panel.

I considered wrapping the new formatter inside MoneyUtil.Format, which would leave the format calls in this file untouched. I reject that because it keeps two names for one thing and hides which formatter the table really uses. Calling WelrovoUtils.CountByDot directly, as the sibling pages now do, keeps one source of truth. For closing, I use UIManager.HidePage with the game 14 buy-in page path in both OnBuyClick and OnCloseButtonClick. In the taken-chair branch, UIManager.GetTopPageName() replaces the old current-UI lookup. I keep the same order as before: hide the buy-in, show the tip, hide the top page, return without sending. I still need to confirm what sits on top at that moment, since the buy-in is already hidden by then.

The keypad reset becomes mInputNumPage.HandleInitEvent(). I have to check that the input page type actually exposes that method and that it clears the entered digits the way OnInputReset did. Otherwise the keypad could open with the previous number. The guard that returns early in OnShowInputClick stays as it is.

The arithmetic does not change. mStepMinMoney is still myCoin / 2000, so under 2000 coins the step is 0 and the buttons do nothing. The step buttons still clamp at minCoin and myCoin. The slider still snaps to (num * (myCoin - minCoin)) / step * step + minCoin. Only the text produced from those values changes, so results like 5500 from the commented example should simply show in the new dot-grouped style. I should also look for remaining references in this project to MoneyUtil.Format, UIUtil.CloseZhuoChi, UIUtil.Game14BuyIn and u3dLogicBig2's money strings. Anything left behind would keep the inconsistency, or break the build if those helpers are being retired.

A test should pin down several things. Large values (for example 1,000,000 coins) should render identically on the buy-in label, the minimum buy-in line and the profile or history chips. The "{FEE}" placeholder must be fully replaced. Both the close button and the buy button must leave the buy-in page hidden in UIManager. The taken-chair path must show the tip and send no sit-down request. Opening the keypad should start from a cleared entry each time.